When a user changes only the user key in the PDA exchange settings and saves, the new key is not kept. Reloading from the database shows the old key. The Chicago exchange settings should behave correctly in the same case. Changing just the key is a normal edit, and it must be stored like any other field change. We also want a regression test that proves a key-only change is persisted for both exchange types.

In PdaExchangeInfo.Update, the method builds the update text with MySqlGenerator.BuildUpdate(this, newExchangeInfo) and returns early when that text is empty. The user key is written separately, by a second command using PER.UpdateUserKey inside the same transaction. The generated update probably does not include UserKey. So when the key is the only difference, updateText comes back empty and the method returns before the key command ever runs.

I want to keep the generator as it is and avoid pulling the encrypted key into it. The fix is local to Update. It should return early only when updateText is empty and UserKey equals newExchangeInfo.UserKey. Inside the transaction, it should run the generated statement only when updateText is non-empty, and still run the key update. One thing to check: the equality comparison on UserKey is reference or value equality depending on its type, so it needs a look. If the comparison is not by value, it only leads to extra writes, never missed ones. When both the fields and the key change, both commands run as they do today. ChicagoExchangeInfo probably uses the same pattern, so I need to check its Update and confirm a key-only change reaches the database.

The test should load each info from the database and call Update with an instance that copies every field except a newly encrypted UserKey. It then reloads and asserts that the decrypted key matches. Doing this for both PdaExchangeInfo and ChicagoExchangeInfo pins down the key-only path.